In the watch-an-ad dialog for unlocking a character, the progress value reads a different saved ad count than the "ads remaining" label does. Because of this, the bar can disagree with the number shown after watching an ad. Both should reflect the same count for the selected button.

The status refresh sets GameConstants.CharacterUnlockButton to false. It then fills TotalAdds.value and NumberOfAdds.text from GameConstants.getAddNumber. The slider key is built as "TotalAdds" + UserProfileData.Share.buttonNumber + 1. In C# that is string concatenation, so the 1 is appended as text. For buttonNumber 3 the key becomes "TotalAdds31", while the label reads "TotalAdds3". The slider is therefore tracking an unrelated key, probably one that is never written, so it likely stays at zero while the label moves from 1 to 0.

I could parenthesize to add numerically, but that still reads a different button's key. The label and the ad count both use the plain buttonNumber key, so the slider should read that same key. I'm dropping the stray + 1. Whatever code writes the count after an ad probably uses the plain key, but that still needs a look. A test should set the stored count for a given button to 0 and then to 1. In each case the slider value and the label should both come from that single key, with the label showing 1 minus the count.